When the Facebook dialog return page closes, the app reloads the portal index at a fixed azurewebsites subdomain built from the server name. It should reload at the configured server exactly as given, whatever the host is. That way a custom or non-Azure portal address works and matches the URL the app first launched with.

Right now the web view client handles a finished Facebook return by building the reload URL from MainActivity.PROTOCOLO and MainActivity.SERVIDOR. It then puts a hard-coded ".azurewebsites.net" between the server and "/index.html?id=…". So SERVIDOR has to be only a bare subdomain. Any full host, or a host with a port, ends up with the Azure suffix added to it, and the reload points somewhere else. I'll treat SERVIDOR as the whole authority and drop the suffix. Any other place that builds the portal URL probably needs a look, so the launch and the reload agree.

I'm also removing unused usings for the login widget, Android.Text and Android.Provider. A test should open the dialog close URL and check that the web view lands back on the same index URL the launch loaded, with the codename id and the encoded trailing slash.